The page class generated for the design-tokens stylesheet page marks its constructor, `__BuildControlTree` and `FrameworkInitialize` with `CompilerGlobalScopeAttribute`. That marker does not fit these members. The class should keep the same behaviour, including its debugger hiding, with the marker taken off these members.

Today the constructor of `css_design_tokens_css_aspx`, the private `__BuildControlTree` and the `FrameworkInitialize` override each carry two attributes: `DebuggerNonUserCodeAttribute` and `CompilerGlobalScopeAttribute`. The constructor sets `AppRelativeVirtualPath` to "~/css/design-tokens.css.aspx" and sets up dependencies. `__BuildControlTree` sets `ResponseEncoding` to "utf-8" and turns off view state. `FrameworkInitialize` calls the base class first. None of these members needs the global-scope marker, and it only adds noise. I'll remove `CompilerGlobalScopeAttribute` from all three and keep `DebuggerNonUserCodeAttribute`, so stepping behaviour in the debugger does not change. I'm not removing both attributes, because the debugger hiding is still wanted.

Other members of the class, and probably sibling page classes, may carry the same marker. I still need to check them so the change is consistent across the class. Nothing about runtime behaviour should shift. A test should pin down that the page still renders with UTF-8 encoding, has view state disabled, and keeps its virtual path.